The UploadQueue partial classes refer to their collaborators through cryptic two-letter fields: rt for the API client, rs for the configuration passed to ClientLog.Write, and ru for the cache that tracks viewer downloads. This makes the upload code hard to read and review. The fields should carry names that say what each one is, with no change in behaviour.

The upload queue is split across several partial files, and all of them reach the same dependencies through terse fields. rt handles GetAsync, PostAsync, GetSnapshotAsync and SignedIn. rs is handed to ClientLog.Write. ru answers HasRecentViewerDownload during drive admission. Someone reading the admission logic or the logging path has to look up each declaration to learn what these are. I am renaming them to api, configuration and cache. This is a pure rename: every call keeps its arguments, URL paths, cancellation tokens and control flow.

Because the class is partial, the declarations and every use, including the qualified queue.rt.PostAsync inside a nested type, have to change together across all the partial files. Otherwise the build breaks. I also need to check that no local variable or parameter already named api, configuration or cache would shadow the new fields, or that a lambda does not capture the wrong one. No new test is needed. The existing upload tests should pass unchanged, and a successful compile shows that no old reference is left.